The report class still names its interface and the execution-record return type through the older SPF.Server.Schema location, in both its Implements clauses and its GetExecuteRecord signatures. The schema interfaces are being gathered into the Schema.Interface.Generated namespace, and neighbouring generated classes are already being moved over. This class should implement IMMSReport and return IMMSExecuteRecord from that same namespace, with no change in behaviour. Until it does, it probably will not compile against the relocated interfaces, and it will not match how the sibling generated classes refer to their types.

Today every wrapper property in this class uses a fully qualified Implements clause pointing at SPF.Server.Schema.IMMSReport. That covers MMSReportType, MMSReportTypeID, MMSReportRemark, the three MMSExecuteRecord*ID properties, and the three Integer count properties. Both GetExecuteRecord overloads declare SPF.Server.Schema.IMMSExecuteRecord as their return type and implement SPF.Server.Schema.IMMSReport.GetExecuteRecord. The bodies only forward to Me.Properties.Item or to the relationship lookup. The type names are the only part that depends on where the interfaces live.

The need comes from the interfaces moving into Schema.Interface.Generated. The related edits elsewhere point that way: a folder class now uses SPF.Server.Schema.Interface.Generated.IRel, the configuration-item and IObject signatures now use the Generated namespace too, and the scheduler task class implements a bare ISPFSchedulerTask. Once IMMSReport and IMMSExecuteRecord are in the Generated namespace, the old qualified names probably stop resolving. Even if they did resolve, they would name a different interface from the one the rest of the layer uses.

There are two ways to write the new names. One is to spell out SPF.Server.Schema.Interface.Generated.IMMSReport, as the folder class does for IRel. The other is to use the short names IMMSReport and IMMSExecuteRecord. This class already sits inside Namespace Schema.Interface.Generated, so the short names should bind to the interfaces in that namespace. That matches the scheduler task class and keeps the long Implements lines readable, so I'll use the short names. The risk is ambiguity. If an Imports statement at the top of this file brings in another namespace that still defines an IMMSReport or IMMSExecuteRecord, the short name could fail to bind or bind to the wrong type. I need to look at this file's Imports before relying on the short form. The same check is needed for IProperty, which this file already uses unqualified.

The two GetExecuteRecord overloads need care. Both implement the same interface member name, one with no parameters and one taking pblnCacheOnly. Each return type must match the interface's declaration exactly, or the Implements clause is rejected. So IMMSExecuteRecord has to name the same type the relocated IMMSReport declares, and the return type and the Implements target should change together. The parameterless overload should still call GetExecuteRecord(False). The relationship lookup in the overridable overload stays as it is, with the report at End2 of "MMSExecuteReport". Other getter and setter behaviour also stays the same, including the differing Item overloads and the Integer getters that return Nothing. This work is only about names.

Elsewhere, the remaining generated classes that still qualify types with SPF.Server.Schema or SPF.Server.Schema.Interface need the same treatment. Callers that cast to or declare variables as SPF.Server.Schema.IMMSReport or SPF.Server.Schema.IMMSExecuteRecord probably need updating too; a search across the project should find them. Any subclass that overrides the overridable GetExecuteRecord must change its return type to match.

A test should first pin down that the project compiles. Through reflection, it should confirm that this class implements IMMSReport from Schema.Interface.Generated and that both GetExecuteRecord overloads map to that interface's members. A small behavioural check is also worth having. Setting and reading each string property should round-trip. Calling GetExecuteRecord() should give the same result as GetExecuteRecord(False) for a report linked through "MMSExecuteReport", and should give Nothing when no such link exists.